An ICD version that lies between the minimum and maximum is sometimes treated as out of range. With a minimum of 1.2 and a maximum of 3.4, version 2.5 is rejected because its minor number exceeds 4. Supported versions need to be recognised correctly.

IsICDVersionInRange checks Major and Minor against the bounds separately. It requires version.Major to fall between the two majors and version.Minor to fall between the two minors, with the upper checks skipped when maxVersion is null. Build and Revision are ignored. Because the minor check does not depend on the major, any version whose minor sits outside the minor bounds is rejected, even when its major is strictly inside the range. That is why 2.5 fails against 1.2..3.4, and why 2.0 fails against a minimum of 1.2.

The fix is to compare Major.Minor as one ordered pair. I build two-component System.Version values from the input and from each bound and use Version's comparison operators. This keeps Build and Revision ignored. Comparing the original objects directly would not. For example, 3.4.1 would exceed a 3.4 maximum, and a 1.2 minimum with a build part would reject 1.2. The null-max handling stays the same. I would also update the comment that describes the behaviour.

Tests should cover 2.5 and 2.0 as in range for 1.2..3.4, and both endpoints as inclusive. They should also cover 3.5 and 1.1 as out of range, 3.4.9 as in range, and a null max.